The plug-in's observable list sends poor change notifications. An Add raised from an insert at a given position carries no index, so listeners cannot tell where the item went. Removing a value that is not in the list still raises a Remove event with index -1. Bound views and handlers need accurate, meaningful notifications.

Right now the insert method puts the item into `_backingList` at `index`. It then raises `CollectionChanged` with an Add args built from only the action and the value, so the position is lost. Any handler that keeps its own view in sync has to guess or rescan. The fix is to use the constructor overload that also takes the index. The remove path already looks up the index with `IndexOf` before calling `Remove`, and it passes that index to the event. The problem is that it raises the event even when `IndexOf` returns -1, which announces a removal that never happened.

I'll make the raise conditional on `index >= 0` instead of, say, checking `Remove`'s boolean result. The index is already in hand, and the condition reads plainly. Both explanatory comments need updating to match. Tests should check that an insert at a middle position reports that position in `NewStartingIndex`. They should check that removing an absent value raises no event. They should also check that removing a duplicate reports the first match's index.